IntroLoading spells out fully qualified names in several places even where a shorter reference would read the same. These are Assets.Scripts.Util.PrefsKeys, Assets.Scripts.Util.FMUtil, and System.Diagnostics.ProcessThreadCollection/ProcessThread. This clutters the GDPR check, the notice parsing and the quit cleanup. The names should be shortened to match how the rest of the codebase is being tidied. Behaviour must not change, so the same types and keys are still used.

The class already calls Process.GetCurrentProcess() unqualified, so System.Diagnostics is probably imported in the file already. The long qualifiers on ProcessThreadCollection and ProcessThread in OnConfirmApplicationQuit add nothing. PrefsKeys and FMUtil are written with their full Assets.Scripts.Util path in OnCheckGDPR and in the notice-list handling. I still need to look at the file's using directives before dropping that prefix. If Assets.Scripts.Util is not imported, I add the import rather than keep the long form. This matches the parallel cleanups elsewhere, such as PackageShopContainer already referring to PrefsKeys unqualified.

I want to avoid introducing an ambiguity. If another namespace the file imports also declares a PrefsKeys, FMUtil or ProcessThread, the short name would stop compiling or would resolve to the wrong type. I check for that before relying on the short names. Nothing else changes: the GDPR default of true, the "notilistcnt" check and the thread disposal loop stay identical. No new test is needed beyond the project compiling and the intro flow, GDPR prompt and quit path running as before.